The console driver for the menu scenes cannot exercise the new profile screen. Nothing lets a user type into a text input. The "show" listing prints nothing about input fields. A picture built from a loaded photo is reported only by its sprite name, which says nothing useful about a picked image. The driver should be able to enter text into the visible input field, list input fields with their current text, and describe a photo picture by its pixel size. That way the profile name and avatar flows can be walked through and checked by hand.

Today the command switch handles clicks, drags, sliders, pause, wait and show, but nothing writes text. The new Profile screen reads the player's name from an InputField named "Name" and rejects names outside 4 to 10 characters, so I need a way to set that text. I'll add a "type" command. It finds the first active object carrying an InputField, sets its text to the remaining words joined with spaces, and then runs a frame like drag and pause do. If no field is active, it prints a short message instead of throwing. Taking the first field is enough because the profile screen has only one. A screen with several inputs would need a name argument, and I can add that later.

Show() prints IMGLoader pictures as the image sprite's name. That works for avatars loaded from Resources, which report names like "Useravtar/5". A photo from the gallery is made with Sprite.Create over a texture loaded from testTexture.png, so its name tells the reader nothing. I'll route this through a small helper. When the sprite has a texture, the helper prints "photo WxH"; otherwise it falls back to the name, and a null sprite still gives null.

One thing still needs a look: placeholder art sprites in this harness. If they carry a texture, avatars would start reading as photos. Show() will also list every InputField with its text so a typed name is visible. Tests should check that "type" changes the Name field and that save then applies or rejects it. They should also check that show reports a picked 64x48 photo by its size and an avatar by its resource name.